The shared DTO code does not build. `PersonenDto` and `PersonenLookupDto` use members they never declare: `EntitaetsId`, the sample data, the computed name and `NameUndNummer` all point at fields like the id, names, birth date and customer number, and these do not exist on the classes. As a result, nothing that depends on the shared people model compiles, including the design-time fake data. The person and lookup types need their full set of data fields so the existing helpers and fakes work again.

`PersonenDto` already overrides `Typ` and `EntitaetsId => Id`, and its `Fake` initializer sets `Id`, `Name`, `Vorname`, `Kommunikation`, `Konten`, `Risiken`, `Sozialversicherungsnummer` and more. None of these properties is declared. `PersonenLookupDto` has the same problem: `NameUndNummer` reads `Vorname`, `Name` and `KundenNummer`. I will declare the data fields as plain auto-properties on both classes. The types follow what the initializers and sibling code expect. `Geschlecht` is the enum, which the household fake assigns to the first two residents. `Art` is `Personenarten`. `Sterbedatum` is nullable, while `Geburtsdatum` is not. The lookup keeps its id as `ID`. That casing differs from `Id` on the full DTO, and the reason is unclear. It probably matches `IPerson` or a serialized name, so I will check the interface before settling on it.

There is one knock-on effect. Once the class has a property named `Kommunikation` of type `List<Kommunikation>`, the simple name `Kommunikation` inside the static `Fake` binds to that instance property instead of the type. The property's type is a list, not `Kommunikation` itself, so the usual rule that lets a same-named member and type coexist does not apply. `Kommunikation.Fake` then fails, so I will qualify it as `Shared.Kommunikation.Fake`.

Outside this file, the base client DTO needs its abstract `Personen`, and the household and company DTOs need `Bewohner` and `Mitarbeiter` to back it. The staff DTO and the `Fakes` helpers are also needed.

A test should build `PersonenDto.Fake` and check three things: a seven-digit id, two communication entries and two accounts. It should also pin the `NameUndNummer` format, with the customer number in parentheses.